The node method that returns a cursor over a node's predecessors has an opaque name, yXEC, unlike its neighbours GetInEdgeCursor and GetNeighborCursor. Callers in the graph code and the tree layout cannot tell what it does. It should have a descriptive name, with behaviour unchanged.

Node exposes a group of cursor factories. Most have readable names, such as GetInEdgeCursor, GetOutEdgeCursor and GetNeighborCursor. One odd one is yXEC, which builds a CursorInNodes, so it walks the nodes on the far end of incoming edges. The predecessor collection's GetCursor delegates to it. The tree layout calls it to check .Ok before reading FirstPredecessor, and the comment there says the parent is looked up only when the node has an incoming edge. The name hides all of this. GetPredecessorCursor fits the existing Get…Cursor pattern and the FirstPredecessor property.

This is a pure rename: the body still returns new CursorInNodes(this). I'll update the predecessor collection's GetCursor and the tree layout call site. I'll also search the project for any other yXEC callers, since the method is internal. pXE4 is also opaque and probably means successors. I'll leave it for a separate rename to keep this one small. No behaviour changes, so a build plus the existing layout tests should be enough to confirm nothing broke.